Some local variables in the SharePoint service code have names that mislead readers. One holds a new list's Guid but is called `TempPL`. A collection of document libraries is called `SPlist`, and each library in it is called `spitem`. In the URL helpers, the index of the last slash is called `lastindexformfolder`. These should be renamed so the code says what each value holds, with no change in behaviour.

When the service creates a document library, `objWeb.Lists.Add` returns the Guid of the new list. That Guid is kept in `TempPL` and used only to look the list up in order to turn on versioning. The method that builds the folder listing gets an `SPListCollection` from `GetListsOfType(SPBaseType.DocumentLibrary)` and stores it in `SPlist`. It then loops over it with `spitem` and fills a `FolderProperties` entry for every library that is not hidden. These names point the wrong way: `SPlist` sounds like a single list, `spitem` sounds like a list item, and `TempPL` says nothing at all. I'll rename them to `newListId`, `spListCollection` and `spList`. The URL helpers in the extension file have the same problem with `lastindexformfolder`, which is just the position of the last "/", so I'll rename it `lastslashindex`.

These are purely local renames. No public signature changes, and no logic changes: the hidden check, the `Extensions.Url` and `Extensions.Name` calls, and the `Remove` and `Substring` calls on the URL all stay exactly as they are. The one thing to watch is that each use of an old name inside its scope is updated and none is missed. The compiler will catch any that are. Beyond a build, a quick check that the library listing and the URL trimming return the same results as before is enough.